Nothing checks that a player signing in for the first time on a new day is shown the login bonus screen on the way home, or that the day's bonus ends up in the present box. This daily reward flow could break without anyone noticing, so it needs a test that covers it end to end.

The tests here already check that the title scenes load in order and that the home shows the player's name, money and gems. None of them covers a second sign-in on a later day. To get a first-of-day sign-in without touching real time, I reach the home once, then move the server player's LastSignIn back one day. I note the present count and how far GameFixture.Loaded has grown, abort the game through cGameManager and go home again. A fresh sign-in should then see the date rollover.

I only search the scenes loaded after the recorded point for TitleLoginBonus. The earlier title scenes stay in the list, so searching the whole list would not prove anything about the second sign-in. The test should then check that exactly one present was added and that the newest one carries the comment "Login bonus". I still need to confirm that the server-side sign-in handling probably sets that comment and compares by calendar day.